Two things in the level pools are off. Each pooled character has a stored "home" position, but it is not where that character was actually spawned: every entry points one slot further out along the diagonal. The pooled 1000×500 adapted platform also has a collider only 937 wide, although its name and its Scale2D say 1000. Stored positions should match the real spawn point of the character at the same index, and that platform's collider width should match its name and drawn size. Otherwise anything that relies on these positions or platform edges behaves wrongly.

When a character is added, static_listaPersonajes.Add builds it with a spawn offset of 100·Count and −100·Count, with Count read before the add. On the next line the matching entry in static_listaPosicionesPersonajes uses the same expression, but Count is now one higher. The comment even admits this. So entry i stores the spawn point of character i+1. The very first character spawns at the base point, yet its stored position is already offset by (100, −100). Whatever uses this list, probably to reset or return characters, puts them in the wrong place. The fix is to use Count − 1 in the recorded position, so it matches the value the character was built with. I could also capture Count in a local before the add and use it in both places, which would be clearer. The smaller fix keeps the parallel-list pattern easy to compare with the surrounding code, so I update the comment and change the expression.

In CrearNuevaPlataformaAdaptada_1000_500, the constructor is given a size of 937×437, while Scale2D is set to 1000×500 right after. The old comment says this is the only adapted platform whose constructor width is smaller than its name. That makes it look like an outlier, not a deliberate choice. I set the width to 1000 and drop that comment. I leave the height at 437 and the rest of the setup unchanged: position stride, EsPlataforma, and deactivating physics.

A test should check that, for the first few pooled characters, each stored position equals that character's Position2D at spawn, with index 0 at the base point. Another should check that the 1000_500 platform's collider is 1000 wide. I still need to look at the code that reads the positions list, to confirm nothing relied on the old offset.